Several rows in the pipeline settings panel are missing one of their two constructors. The cascaded run mode, vertex deduplication on import and unique material name rows have no way to be built without saved data. The intermediate step, merge-on-export and batch path rows cannot be built from saved data, so any visibility the user saved is not restored. Every row should be buildable both with and without saved settings. When saved settings are given, a row should restore its visibility only if the data records it. Without this, the settings group probably fails to build and saved panel layouts are lost.

Each settings row here is a partial class derived from PelretorSettingsProperty, and its parts are spread across files. The parts in this file hold the parent link and value for some rows (CascadedRunMode, DeduplicateVerticesOnImport, OutputUniqueMaterialNames). For others (IntermediateStep, MergeResultWithImportedFileOnExport, PelretorBatchPath) they hold the tree-view steps. The pattern in the sibling caster files suggests that every row has a parameterless constructor and a constructor taking dynamic jsonData, each declared once across the parts. For these six rows one half is missing, so callers that use it probably do not compile. I still need to check which part declares the other half for each row.

I will follow the sibling files rather than invent a new scheme. The rows that lack the plain constructor get one that chains to this(null). Their existing jsonData constructor, probably in another part, already sets the name, type and help text, so there stays one place where a row is initialised. The rows that lack the jsonData constructor get one that chains to this() and then reads Visible. I considered giving a single constructor a default null argument. That would mean reworking the other parts and would break the shape every other row uses, so I am not doing it.

The edge cases sit in the JSON read. jsonData can be null when a row is built fresh, and the check handles that. Older saved files may have no Visible key. GetValue on a JObject returns null for a missing key, so the row keeps whatever visibility this() set. Convert.ToBoolean on the dynamic JValue should accept both true and false. The chaining direction matters: this(null) must reach the jsonData overload and not loop back on itself. I should confirm that no part declares a second constructor that could make the call ambiguous.

Tests should build each row with no arguments and with null and check that nothing throws. They should build a row from JSON without Visible and check that it keeps its default. They should build one with Visible false and check that it is hidden. A SaveJson round trip should keep visibility, including that CreateUI then leaves a hidden row out of the tree when invisible items are not requested.